In the add-person window, a name, department, nationality, province or city made of multi-byte characters can pass the length check and then make the save fail with an exception. The limits count characters, but the values are stored as UTF-8 in fixed 64-byte (name, department) or 32-byte (nationality, province, city) buffers. For example, 22 Chinese characters are accepted as a name but need 66 bytes. Input that cannot fit should be rejected up front with the usual length tip, so saving never crashes and nothing is silently cut off.

In `OkHandle` the form checks each text field against `param_maxlen`, which is 22 characters. The name must be non-empty and at most 22 characters. Nationality, province and city may be empty, and otherwise must also be at most 22 characters. Later, the code that builds `stFaceData` allocates `szName` and `szGroupID` as 64-byte arrays and the nationality, province and city fields as 32-byte arrays. It converts each text with `EncodingUtil.ANSItoUTF8` and does `Array.Copy` using the converted length. The comment on `szName` already says this copy throws when the bytes exceed the buffer. The comment about a 30-character limit is also stale, because the limit in the code is 22.

The cause is that a character count says nothing about the byte count. A common CJK character takes three UTF-8 bytes. So 22 such characters in the name come to 66 bytes, which overflows 64. In the 32-byte fields, anything over 10 such characters overflows. The department field goes into a 64-byte buffer, and I probably need to add a byte check for it, since nothing seems to limit its converted size today.

I want to reject the input in `OkHandle`, alongside the existing checks, and not clamp the copy with `Math.Min`. The import path does use `Math.Min`, and that fits a batch import where there is no one to ask. In an interactive form, though, silently cutting a name at a byte boundary can split a character and store something the user never typed. Telling them is better. For each of the 32-byte fields I add `Encoding.UTF8.GetByteCount(param) > 32` to the existing condition. Those fields may be empty, so the whole length test stays inside the non-empty guard. The name gets `> 64` added next to its 22-character test, and it keeps its existing tip. The department gets its own `> 64` check, placed after the city check and showing `maxLen_tip`. The fill code can then keep its plain `Array.Copy`, and I only update its comments to say that `OkHandle` has already checked the sizes.

There are a few edge cases. The comparison is strictly greater, so a value of exactly 64 or 32 bytes is accepted and fills the buffer with no trailing zero. Whether the device needs a terminator still needs a look. Pure ASCII within 22 characters can never reach 32 bytes, so existing English input behaves as before. I call `GetByteCount` on the department without an emptiness guard, which is fine for an empty string, but it throws on null. I should confirm that `GetCtrlText` never returns null. I am also assuming `Encoding.UTF8.GetByteCount` gives the same count as the bytes `ANSItoUTF8` produces. That helper deserves a quick check, because a mismatch would reopen the gap.

The name tip only mentions the 22-character limit, so a user rejected for bytes may be a little puzzled. Rewording the resource string is a separate change. Similar character-versus-byte gaps might exist in other forms, but I leave them for now.

Tests should pin down the following:
- A name of 21 CJK characters (63 bytes) is accepted, and 22 (66 bytes) is rejected.
- A nationality, province or city of 10 CJK characters (30 bytes) is accepted, and 11 (33 bytes) is rejected.
- An over-long multi-byte department is rejected with the length tip and does not throw.
- Empty optional fields still pass.
- ASCII values up to 22 characters pass as before.